When a Shoper import fails in the Integrator and the result has no rows, the caller gets a bare InvalidOperationException from reading the Guid. The Integrator's own error message is never reported. A failed import should surface that error message so users can see why it failed.

Right now the method collects the result rows into xmlRows and immediately reads the Guid with xmlRows.First(). Only after that does it call XmlHelper.CheckForErrors with IntegratorAction.Update. When the import fails and produces no rows, First() throws InvalidOperationException before the error check runs. The caller ends up with a generic "sequence contains no elements" instead of the real error. The comment in the code even admits this ordering.

The fix is to call CheckForErrors first and read the Guid after it, still before tx.Commit(). I could guard First() with FirstOrDefault and a null check. That would only swap one generic failure for another, though, while the package document already carries the specific error. If xmlRows itself is null, the null-conditional Cast leaves it null and First() would still fail. That case probably also needs a look. A test should feed a failing import with no rows and assert that the Integrator's error message comes through.